The reply parsers for inventory and tag data pick out each attribute-value pair by a bare number: 251, 34, 16, 15, 17, 18, 121, 131, 80, 77, 126, 132, 122, 124 and 125. Nothing tells a reader which field a given number means. The same numbers also appear in the code that builds outgoing commands, so a typo in one place would silently break the protocol. I want every AVP type in this parsing code referred to by a readable name shared with the rest of the library. Behaviour on the wire must stay exactly the same.

The parsing code is a set of state machines. Each state reads one AVP by type from `IBuffer` through `getstringAVP`, `getDateAVP`, `getShortAVP`, `getDataAVP`, `getDataAVPCompact` or `getIntAVP`. If the read fails, the buffer is rewound and the status is read instead. There are also two header-level checks. One requires `AVPType` to equal 1 for the command AVP. The other exempts type 17 from the length check before it throws `getAVPStatus()`. Every one of these types is a numeric literal, so knowing that 15 is the tag id length and 251 is the source name means reading the protocol spec or guessing from nearby comments.

The need is readability, and keeping things consistent with the sending side. The other files being converted at the same time build commands with the same numbers. For example, 34 for the read point name and 119 for the RF regulation now go through `AVPCommands` and `Commands` members. If the parsers keep literals while the senders use names, the two can drift apart, and nobody would notice until a device reply stopped matching. So I replace every literal here with the matching `AVPCommands` member, cast to `short` as the getters and `AVPType` expect. Private constants in this class would also name the numbers. But the values belong to the protocol, not to this file, so one shared enum is the right home.

The mapping has to be exact. 251 becomes AVP_SOURCE_NAME, 34 AVP_READPOINT_NAME, 16 AVP_TIMESTAMP, 15 AVP_TAGIDLENGTH, 17 AVP_TAGID, 18 AVP_TAGTYPE and 121 AVP_SUBCMD. 131 becomes AVP_UINT16, 80 AVP_LENGTH, 77 AVP_TAG_VALUE, 126 AVP_PHASE, 132 AVP_FREQUENCY, 122 AVP_RSSI, 124 AVP_XPC and 125 AVP_PC. The header check uses AVP_COMMAND for 1. Every member's numeric value must equal the old literal, and it must fit in a short; 251 is the largest here. I still need to confirm this against the enum's definition. Nothing else in the control flow moves. State transitions, rewinds, the k-numbered error texts and the tag constructors all stay as they are.

Naming the types makes some existing storage choices stand out. The phase AVP goes into `TagTA`. The frequency AVP goes into `Tag_RSSI`. The RSSI AVP goes into `Tag_Selector_State`. The tag value read in state 12 lands in `TagPC`, and the PC AVP lands in `TagUser`. The comments already describe these placements. This work is a pure renaming and leaves them as they are. Whether those fields should be reassigned is a separate question that needs its own look, along with the callers that consume them. A few comments also still cite raw numbers, such as "the 121 AVP" and "the 80/77 pair". They stay accurate, but a later pass could reword them in terms of names.

The other files need the same treatment, and they are being converted at the same time. These include the event-style parser that reads 15, 18, 17, 14, 251 and 16, and the command builders for modulation, protocol, event mode, read point state and RF regulation. Any remaining literal AVP types elsewhere in the library should be hunted down too, so the numbers live in one place.

Tests should pin the numeric value of each enum member against the protocol value the parsers previously used. That catches a member whose value is off by one. Beyond that, feeding a captured reply buffer through the inventory, protocol-aware and full-option parsers should give the same tags as before. Tags should match on ids, antenna names, timestamps and optional fields, and the same status at the end. Rewinding on a mismatched source name must still fall through to status reading.